When a document is saved into a folder whose name matches an existing stored document file (for example "doc.txt"), the Medicus persistor should not report success or record a document that has no content. The save should fail with a proper error returned to the client.

Right now the persistor calls FileMove after FileDelete and ignores what it returns. The save path also carries on when saveResult is 0. So if the target cannot be written, for instance because part of the directory path is an existing file like "doc.txt", the operation goes on as though it worked. It probably leaves metadata pointing at content that is not there. I want FileMove's false result turned into an IOException in both the replace path and the transactional write path, and a saveResult of 0 treated the same way. Those exceptions then fall through the existing catch and rollback handling instead of the failure being skipped.

While I'm in the directory validation, a directory starting with a backslash should be rejected along with leading or trailing spaces and dots. In the test, I store "doc" under a directory and then PUT a second file whose DirectoryName is that directory plus "\doc.txt". The response body should begin with "<ExceptionDetailEx", not return a file ID.